The React Native module object keeps its own copy of the API key, even though the registry already indexes instances by that key. The shared unregistered instance carries a null key. I want instances to stop holding a key, so each key lives in one place only.

Right now `WelneVioReactNativeModule` takes an `apiKey` in its private constructor and exposes it through an internal `ApiKey` property. `RegisterKey` builds one instance per key through `Instances.GetOrAdd` and passes the key in. The static `Unregistered` instance is built with null, so anything reading `ApiKey` has to handle a null value. The key is already the lookup key in the `Instances` dictionary, so the copy on the instance adds nothing. It also invites callers to read the key back off the module.

I'll drop the property and make the constructor take no arguments. `RegisterKey` keeps its one-instance-per-key behaviour through the dictionary, and `Unregistered` becomes an ordinary instance. Before removing it, I still need to search the project for readers of `ApiKey`. Tests should confirm that registering the same key twice returns the same instance. Separately, the gzip sender test that the related work drops needs removing with its unused imports.